Parameter names in the CAN port class and the TCP client code in UtilTools tell the reader nothing. Timer callbacks, async completion handlers and helper methods all use placeholders like b and e, even for an IP address and a port. Reading the callbacks means working back from each delegate type to see what every argument really is. The signatures and lambdas should use descriptive names that fit their role, with no change in behaviour.

In ECanPort the constructor wires up four callbacks: the receive timer, the status timer, and the stored SendTimerCallback and WaitTimerCallback. All four call their lambda argument b, and ProcessRecBuffer and SendProc take an object named b as well. What they really get is the timer state object, so I'll call it state everywhere. That matches the TimerCallback convention. In the TCP client the same letter covers an IAsyncResult in ConnectCompleted and a SocketAsyncEventArgs in SendCompleted. In Socket_Completed it is the event sender, and in GetEndPoint b and e stand for an IP string and a port number. I'll rename these ar, e, sender, ip and port. The Send lambda becomes (sender, args), which also drops a stray empty statement. I don't want to turn lambdas into method groups or restructure anything, because the aim is readability, not changed wiring.

This is purely a rename, so the main risk is shadowing or capture mistakes. In the TCP file, SendCompleted's parameter becomes e, and the Send method already uses a local e. That's fine, because the lambda passes args rather than capturing e. In Socket_Completed, the sender == Socket comparison must still compare the incoming sender against the current Socket field, so a replaced socket's completions are still ignored. GetEndPoint still parses only literal addresses. No test should need to change. A build plus the existing connect, send and receive behaviour is enough to confirm nothing moved, and other callers of these private methods probably don't exist but are worth a quick search.